The `Answer` method in the OCR inference helper reads poorly for a simple single-input, single-output run. It names the selected model `value` and the single output handle `outputs`. It builds three throwaway arrays, each under its own local name, before calling the runtime. It spells counts as `new UIntPtr(4)` and `UIntPtr.Zero + 1`, and it declares out-variables ahead of their calls. I want the method tidied so the call sequence is easy to follow, with the same tensor creation, run, shape query, copy and cleanup behaviour as today.

Right now `Answer` pins the caller's byte array and wraps it in an input tensor of shape n, c, h, w. It then runs the chosen model's session with one named input and one named output. It asks the output for its type and shape info, reads the rank and dimensions, multiplies them into an element count, and copies `count * 4` bytes out of the output's mutable data. The finally block releases the info, the output value and the input value only if each is non-zero, then unpins the array. All of that is fine. The problem is only how it reads.

Several things hurt clarity. The local `value` holds a `Model`, which says nothing. `outputs` is plural but there is only ever one output. `ins`, `inputValues` and `names` are one-element arrays that exist only to be passed straight to `RunFn`. The counts go through `UIntPtr` arithmetic such as `UIntPtr.Zero + 1` and `new UIntPtr(4)`. `rank` and `mutable` are declared on their own lines before the calls that fill them. Then `rank.ToUInt32()` is needed just to size the dimensions array.

I'll rename `value` to `selected` and `outputs` to `output`, and update the cleanup line to match. I'll also pass `new[] { selected.Input }`, `new[] { input }` and `new[] { selected.Output }` inline. These elements are all `nint` or `IntPtr`, which are the same type in current C#, so the arrays infer correctly. Counts become plain literals or `(nuint)data.Length`. That relies on `nuint` being `UIntPtr`, which it is, so the delegate signatures for `TensorFn`, `RunFn`, `CountFn` and `DimsFn` don't change. `rank` and `mutable` become inline `out` declarations, and the array size becomes `(int)rank`.

The order of operations stays the same, and so do the checked cast on the result size and the release order in finally. The `(int)rank` cast is unchecked, while the old `ToUInt32()` would throw on overflow, but a tensor rank is tiny in practice. The results array still starts as `IntPtr.Zero` so the runtime allocates the output. `output` is assigned right after the run, so the finally block still frees it if a later check fails. Nothing outside this method should need to change, because the delegates keep their types.

A test should run a known model on a small input and check that the returned bytes have the right length and values. It should also force a failure after the run, for example through a bad shape, and confirm the method throws without leaking or leaving the buffer pinned. The simplest check is that output is byte-for-byte identical before and after the tidy-up.